Bosses give nothing beyond their normal gold and experience when killed. The boss intro announces an orb and 1000 gold, but defeating a boss does not award them, and no card drops either. Each boss should hand over one orb, 1000 gold and its own card (card n for boss n). These should show on the result screen, be saved to the player's data, and count toward the player's stats on the next load.

GameAssets builds bosses 1 through 7 in a one-line loop that calls Enemy with HP, attack and gold/exp scaling and sets boss = true, and that is all. No item data is attached, so nothing on the boss describes the orb, gold or card the intro promises. I am attaching an ItemStatV001 to each boss's gameObject and setting orb = 1, gold = 1000, and a cardType array of 30 flags with index id - 1 set, so boss n carries card n. This is better than adding more stat fields to EnemyStatV001. The item component is separate, optional data, and enemies without it are left untouched. The one-liner has to become a block so that I can keep a reference to the returned stat.

On kill, EnemyControllerV001 needs to look for the component. If it is there, it adds item.gold and item.orb to GameStatV001, and for each set flag it adds the card id formatted as (i + 1) in four digits. The item gold goes straight in, with no goldrate bonus. Ordinary monsters have no component, so the null check keeps them as they are. The test should pin down a stage that ends on boss 1. The result should show "+1" orb and gold of at least 1000 plus the boss's 200, "CARD 0001" with no second card image, and the orb and havecard saved in PlayerInfo.xml. After a reload, the card's bonus should show in hp. That hp check depends on how card effects apply, which probably needs a look.